The transfer-execution code in the treasury page wraps the rate and destination-amount values in explicit nullable-decimal casts that the compiler does not need. They add noise around code that should read clearly. The cleanup must not change behavior: same-currency transfers still submit null for both values.

Before building the TransferenciaFondosDto, the code picks tasaEjecutar and montoDestEjecutar with a conditional on TransfEsMultimoneda. The true branch casts _transfTasaCambioManual or _transfMontoDestino to decimal?, and the false branch is null. The casts exist only to give the conditional a type. Because the result goes straight into a variable declared decimal?, the conditional is target-typed, so the cast is redundant. That holds whether the fields are decimal or already decimal?. I drop the casts and keep the declared type explicit rather than switching to var, because with var the conditional would have no type to infer from.

The comment above still holds: both values are null unless the currencies differ. A test should pin that down. A same-currency transfer should send null rate and destination amount even after an earlier cross-currency selection. A cross-currency transfer should send the entered values. The same kind of redundant-cast cleanup applies in other components, such as the Items and Value parameters in the dialogs.